The test helper's completion callback marks an async operation as succeeded based on a complicated and wrong check of the event args' Result property. It should fail when reading Result throws, for example when the result has the wrong type, and otherwise succeed when there is no error and the user state matches.

Today Completed looks up a "Result" property on the AsyncCompletedEventArgs by reflection. It treats the call as successful when Error is null, UserState equals Operation, and either there is no Result property, or its value is non-null, or its type is not a value type. That last clause is muddled. A non-value-type result passes even when it is null, so the check never really tests whether the result is usable. On generated completed-event args, the Result getter probably raises the stored error or fails a cast when the result is the wrong type. Reflection wraps any such throw in a TargetInvocationException. The current code lets that escape the handler, so Done.Set() is never reached and the waiting test hangs instead of failing.

I'll read Result only for its side effect, inside a try, and leave Succeeded at its default when a TargetInvocationException is caught. Then Done.Set() runs even when reading Result throws. The success condition becomes simply Error == null and a matching UserState. A test should cover three cases: a wrong-typed result reports failure without hanging, a valid result succeeds, and args with no Result property still succeed.